The deep-link test in the remote-and-link suite overlaps with the resource deep-link tests and wires up the handler by writing a private field through reflection. Deep-link behaviour should be covered in one place that uses the game's real link setup, not this fragile duplicate.

Right now DeepLinkRunsEachMatchingImplementation builds a CountingLink keyed "gift" and forces it into DeepLinkHandler.Instance by reflecting on the non-public `_implementations` field. It then opens "game://open?gift=1&&unknown=2" and checks that the link was applied once and that "Log: Implementation was not found for key is unknown" was logged. The test depends on a private field name and replaces the handler's real list. So it breaks on any internal rename, and it does not test the implementations the game actually ships. The resource deep-link test already opens a link with a known key and an unknown one, against real implementations.

I will delete that test and the CountingLink helper. I will move what it uniquely checked into the resource test, whose second link should use the "&&" separator so that double ampersands are still parsed. That test keeps asserting a single "Player received" log and the "not found for key is gift" message. Once the test is gone, I need to check whether the BindingFlags and List usages in this file still need their imports.